The two-player duel cannot be played through in the host the tests drive. Pressing the 2 PLAYERS button (Btn_2P_Game) should start a real duel: each player gets parked ships they can launch by touch, the strongest duel ships fire at the other coast, and a player who sails into the opposite coast often enough wins. The result panel should name winner and loser and show the scores, and both Btn_Rematch_P1 and Btn_Rematch_P2 must be pressed before a new round starts. Without this, the duel cannot be covered by automated tests at all.

The host builds the enemy spawner by hand. For the duel it currently hands over only sp.duelShips, and that reuses the campaign's destroyer and submarine. It sets no duel spawner and no spawn timeouts for either player. It also sets no merge speed for the duel spawners. The duel code probably needs all of these, so starting a duel here either breaks or spawns nonsense. Ship prefabs are also built 1 wide and 1.5 or 2.5 long. That looks too small next to the lane layout, especially since boatsPerWidth goes from 4 to 5. I'm scaling width to 3 and lengths to 4.5 and 7.5 so ships have a believable footprint and can be hit by touch.

I don't want to reuse the campaign destroyer and submarine in the duel. Their stats belong to the campaign, and duel ships should be tuned on their own. So I'm building separate DuelDestroyer and DuelSubmarine prefabs for the top two spawner levels. The catch is that ShipPrefab decides submarine and shooting behaviour with exact type comparisons. A duel submarine would then neither dive nor shoot. Switching to EndsWith("Submarine") and EndsWith("Destroyer") covers both the plain and the prefixed names. "ZigZag" and "Boat" are left as exact matches, since nothing else shares those names. I'm also adding a duel spawner prefab with relativeWidth 4, per-player spawn timeouts between 1 and 2, and a merge speed of 1. Those values only need to be sane for the host.

Other parts need to change with this. The UI wiring needs the 2P button, the rematch buttons and the quit button. The "show" output must report player 2's health and the duel result. It must also list which player owns each ship and whether it is parked, so a test can find touch targets. The test should start a duel and read player 1's parked lanes. Then it touches them repeatedly while player 2 stays idle. It should check for menu 19 with player 1 as winner and a score of 1 to 0. It should see READY after only P1 asks for a rematch and the menu still at 19. After P2 also asks, it should see menu 6 with Round 1 shown.